The reorder/usage calculation fails on any product whose Lead Time is blank, so stock figures can't be worked out for those items. A missing lead time should simply count as zero, the way a product saved with it blank stores it, rather than failing.

Right now wkUsage is computed by converting row["Lead Time"] with Convert.ToDecimal and multiplying it by the weekly usage, then dividing by noOfDays. When a product has no lead time, the cell comes back as DBNull, and Convert.ToDecimal on DBNull throws, so the whole calculation stops on that row. The nearby code already treats an empty "Minimum Stock" as a special case, so blanks are expected in this data; Lead Time just wasn't covered.

I'll guard only the lead-time factor with row.IsNull("Lead Time") and use 0 when it's null, which makes wkUsage zero for that product. That matches what a product saved with it blank stores. I won't write anything back to the row, so Lead Time stays empty. I'm not touching std.Weekly Usage here; whether it can also be null probably needs a separate look. A test should cover a row with null Lead Time giving wkUsage 0 without throwing. It should also confirm the documented case still holds: weekly usage 14, lead time 7 and 7 days give 14.